The account filter form reloads its grid from several places: on load, after a cost/revenue filter, after a mastro filter, and during navigation. These paths call what are probably the same loading routine under different names, some in Italian. The names should be unified and describe what the routine does, so the form's loading flow is easier to follow and maintain, with no change in behaviour.

In this part of AccountFilterForm, the form-load handler calls IndicaListino with StringTable.GetString2(1580). The cost/revenue filter handler and FiltraPerMastro both call IndicaListino with GetString2(16796) and then make FlexConti visible and focus it. Other partial-class pieces reach what is probably the same loading logic as LoadAccountGroup. Page printing is grigliaStampa, and the cursor areas are AccountDetailsArea and BankArea. IndicaListino ("indicate price list") doesn't say what the routine does, which is rebuild the account list into FlexConti. I'm renaming the entry point to LoadAccounts and pointing every caller at it.

The alternative is a thin wrapper that keeps IndicaListino alive. That would leave two names for one operation, which is the confusion I'm removing, so I'm renaming outright. The arguments stay as they are, 1580 on load and 16796 after a filter, and so does the hide-filter-show-focus ordering. The comment in FiltraPerMastro that names the routine has to follow the rename. Because this is a rename, every remaining reference to the old names across the partial classes needs a search. That includes any late-bound or string-based reference, which the compiler won't catch. Tests should check that initial load and each filter path still fill the grid the same way, and that FlexConti ends up visible and focused afterwards.